The mood icon controller decides which states get an icon by comparing the state index against the "undecided" member of the character mood enum. The mood enum is being reworked, and that member no longer marks where the icon-bearing states end. The new boundary is the state in which a character is leaving. The controller needs to follow the reworked enum. Every state before the leaving state should show its child icon, and the leaving state and anything after it should show none. The point is that the code keeps compiling and no state ever indexes a child icon that does not exist.

SmileController treats each mood state as the index of a child transform. It guards every child access with the check that the index is at least 0 and below the integer value of ECharacterMoodState.CMS_Undecided. That check appears in several places. The transition branch deactivates the old icon and activates the new one. The animation branch scales the old icon down by one minus fOldAnim and the new icon up by fNewAnim. The state-setting path activates the new child and starts its scale at zero. The class summary also says that states at or past CMS_Undecided have no icon. All of these share one upper bound, and with the enum being reorganised, that bound is now ECharacterMoodState.LEAVING.

I am swapping the bound in every guard and in the summary, and keeping the comparisons the same: a lower bound of 0, and strictly less than the sentinel. I considered pulling the bound into a single helper or constant so it lives in one place. I am keeping the inline checks because the edit stays mechanical and easy to review. The real risk is missing one of the four-plus sites, and that would let an out-of-range index reach transform.GetChild. I also have to confirm that the prefab's child order matches the enum order up to LEAVING. If LEAVING now sits at a different position than CMS_Undecided did, the number of icon children has to change to match, or GetChild will throw or show the wrong icon.

Other users of CMS_Undecided elsewhere in the project still need a look so the build compiles. Negative states and the -1 "no icon" reset keep working unchanged through the lower bound. A test should set each state in turn and assert three things. Every state below LEAVING activates exactly its own child. LEAVING and the states after it activate nothing. Moving from an iconned state to LEAVING hides the old icon without touching any child at the LEAVING index.